The games test suite does not cover most of the mini-games. Game 3's bird, flapped by eye closure, has a test. Games 1, 2, 4, 5, 6 and 7 have no test of how face input steers them or how they score:
- head turns aim the shooter
- face height moves the boat
- head roll steers the copter
- smiling drives the roller
- brow raises and furrows step the emoji
- holding an icon's expression scores it

I want each of these games checked end to end through the same scripted face and touch input as game 3. A change to input mapping, collision handling or game-over logic should then fail a test instead of reaching players unnoticed.

Today the games suite drives game 3 through scripted `Play` commands: load a scene, click to start, step frames, feed a face value such as `EyeClosure`, then check the bird and `Manager.gameState`. The other games share the same `GameManager` and input path. Nothing pins their behaviour, so a regression in how a face channel maps to motion, or in enemy and scoring collisions, would go unnoticed. I add one or two tests per game in the same style as the game 3 test. I don't write to component fields, because the command script exercises the real input and physics path the way a player would.

For game 1 I feed `ox=0.2` and then `oz=-0.2` and check that the shooter ends at fixed y and x positions. Then I touch a bullet against a tank and expect a score of 1. The edge cases matter more here. A tank hit a second time while it is dying must not score again, and it must be gone a few frames later. When a tank reaches the shooter, the game must move to `Finish`, the shooter must disappear, and the bullet count must stop growing, which shows the gun has really stopped. I count the bullets with `Host.FindAll<Bullet>` right after the hit and again 30 frames later.

Game 2 probably smooths face height over several samples, so I feed `py=480` eleven times before stepping frames. I then expect `YPosRatio` of 0.75 and the boat at y -2.5. A touch between the boat and a gap should score one.

For game 4 a positive roll should move the copter left and keep `localScale.x` at 0.2. A negative roll held for 200 frames should clamp it at x 2.35 and flip the scale to -0.2, so the sprite faces its direction of travel.

Game 5 needs a threshold check. `Smile=50` must scroll the ground and spawn an enemy under `Obstacles`. At `Smile=10` the roller's rotation and the ground's position must stay exactly where they were over ten frames.

Game 6 steps the emoji to 0.5 with a brow raise and to -0.7 with a furrow. The plain `face` command in between is probably needed to reset the face to neutral before the next gesture. Rings with stars appear on their own timing, so I poll frame by frame for up to 2000 frames until a `Huan` whose sibling `star` is active shows up. I then touch it and expect:
- score 1
- `StarNum` 0
- the star hidden
- `huanbg` shown

Game 7 must not score on a single frame of the right expression. It scores 10 only after the expression has been held, together with what is probably a head-pose condition via `oz=0.2`. At that point the icon's `addScore` badge shows and `ComeOn` scales up. About 110 frames later the icon is destroyed, `ComeOn` is back to zero, and the score has not moved. The test uses `FirstIcon` and an `IconFace` mapping from an icon's face index to a face command. I need to check that these helpers exist and return the expected types before relying on them.

Alongside this I write separate suites for the home screen and the in-game menus, so the games file stays focused on gameplay. The exact positions and frame counts come from the current tuning. I compare floats to two or three decimals where physics steps are involved, and exactly where the code clamps.